On Android, when the native side refuses to show an alert (its call returns an error code), the version-update prompt never reaches the player. The alert should still appear through the plugin's Java class, later alerts should keep working, and the failure should still be reported.

As I understand the current flow, `ShowVersionUpdate` and `ShowVersionForceUpdate` go through `_ShowNativeAlert`. If that returns a non-zero code, the message is probably just lost, even though `RalsaTro` still counts as showing a native message. I want a refused call to route the same title, body and button labels to `com/elnerex/android/RalsaTro.showAlert` instead. I'd rather do that than retry the native call, because the Java class already exists and takes exactly these arguments. The error should not be swallowed. It should surface as an `InvalidOperationException` whose message is "_ShowNativeAlert returned error code 1", and it should show up on the following frame rather than break the call that asked for the alert.

The test should pin down several things after a refused call. `IsShowingNativeMessage` is true and `GetLastShownNativeMessage` is `NATIVE_MESSAGE_SUGGEST_UPDATE_VERSION`. The Java call carries "New Version", the suggest text, "Not Now" and "OK". One frame later the exception line is logged. A following force update also reaches Java, with "OK" and an empty second button. Whether that second call tries native again before falling back still needs deciding. The test fake has to be able to return error code 1 from the native entry point.